The native runtime's managed interop layer can read several kinds of data but cannot yet write them back or fully inspect them. A string cannot be written into a handle that already exists. The name stored inside a name-reference object cannot be read back as text. Class data cannot be identified by its class name. Because of this, round-tripping strings, named references and class instances between managed code and native memory is incomplete, and packing or unpacking such values fails. These gaps need closing so that values survive the round trip intact, and a failed resize should surface as an ordinary out-of-memory error.

The interop library reaches runtime exports through `EntryPoint<T>(name)`, with one Cdecl delegate type per signature. For memory it covers allocating a handle (`NewHandleDelegate`) and disposing a pointer. For names it covers enregistering a name and writing a name-ref object. There is no way to resize a handle, to get the name back out of a ref object, or to ask anything about class data. The string writer being added on the marshaling side has to handle two cases. A null handle gets a new allocation, but a handle that already exists must be resized to the 32-bit length field plus the UTF-8 bytes. That second case is the main thing missing here.

I'm wrapping `DSSetHandleSize` instead of disposing the old handle and allocating a new one. Swapping the handle would leave anything else holding it pointing at freed memory. The export returns a status code. I'm turning any nonzero result into `OutOfMemoryException`, because the only failure a caller can act on is a resize that cannot grow. An exception also stops the writer from going on to write through a block that is too small. Shrinking goes through the same call, and the writer then stores the new length itself.

For names, I'm adding access to `NCGExtractNameFromRefObj` and `NCGGetEnregisteredName`, with small `PointerToUInt` and `UIntToPointer` delegate types. Both are exposed as `Func` continuations, in the same style as the existing callback-based readers. The caller gets the name id, or the string made with `Utf8Marshaler.NativeToString`, and never holds the raw native pointer. I still need to check what `NativeToString` does when given a null pointer, for the case where an id has no registered name.

For class data, the runtime hands out a `ClassDataMagicCookie`. `NCGAllocateCookieForClassDataItem` takes only the buffer, so I pass `TdrPointer.NullTdr`. `NCGAllocateCookieForClassData` takes the real tdr. Both share one `AllocateCookieDelegate` signature. From a cookie the caller can get the class name and must then call `NCGReleaseClassDataCookie`. Callers must pair allocation and release in a try/finally, or an exception during packing leaks cookies.

`GetActiveXVariantInformation` currently wraps the native struct in an `ActiveXVariantInformation` object. The setter already takes the bare `ActiveXVariantInformationStruct`. I'm making the getter return the struct too, so reading and writing are symmetric and this layer stays a thin pass-through. Every existing caller of the getter now has to build the wrapper itself if it still wants one. Those call sites need a look.

Tests should cover these cases:
- Writing a string into a null handle.
- Writing into an existing handle, both longer and shorter than before, then reading it back and checking the byte count and content.
- A resize failure producing `OutOfMemoryException`.
- Enregistering a name, writing it into a ref object, extracting the id and turning it back into the same text.
- Getting the class name from a cookie for both allocation routes, with the cookie released afterwards.
- ActiveX information that reads back unchanged after a set.